In the sales form, several fields hold nothing when the form is created. These include the item list, the promotion service, the display timer, and the business helpers for colour/size, ZKM, item info, sale orders and shop orders. If any path uses one of them before it has been assigned, the form throws a NullReferenceException. Every one of these fields should be usable as soon as the form is constructed, so the form no longer depends on the order in which initialisation code runs.

Right now `itemList`, `service`, `timerShow`, `bizClothColorCm`, `bizZKM`, `bizItemInfo`, `bizSaleOrder` and `bizOrder` are declared with no value. Each one stays null until some later code assigns it, probably the constructor or a load handler. A null reference appears whenever a handler, timer tick or helper method touches one of them first. Sibling sales forms have the same pattern, so I am fixing them the same way. I give each field a default object at its declaration, using parameterless constructors and an empty `List<UserItem>`.

A field initializer runs before the constructor, so any existing assignment later on still replaces the default. I still need to check the constructor or load code for one thing: if it wires an event onto `timerShow` and then builds a new timer, the handler ends up on the old one. I leave `tmpUserItemList`, `paenEx` and the other fields alone here. A test should construct the form and confirm that these members are non-null. It should also confirm that code working on `itemList` before any load step runs without throwing.